The C# director callbacks for the `decomposeForSave` overload that takes a save format pass `exchangeXData` as `ref`. This no longer matches the managed method's flag parameter, which is now an output, so these wrappers break the build. Every director class must compile and forward the call correctly again.

Right now `SwigDirectorMethoddecomposeForSave__SWIG_1` receives `exchangeXData` as a plain `bool` from native code. It calls `decomposeForSave` with the cast format and version and a new `OdDbObjectId` built from `replaceId`, passing the flag by `ref`. The overridable `decomposeForSave` overload probably now declares that flag as `out`, because the flag is something the override reports back and not something it reads. A `ref` argument no longer binds to it. The fix is to pass `exchangeXData` as `out` at the call site. C# accepts a value parameter as an `out` argument, so the method signature and the delegate it is registered under stay unchanged. Changing the parameter back to `ref` would undo the intent.

The same single-word fix applies in every director class that wraps this overload, across several assemblies and namespaces. Their return styles differ slightly but the call is identical. Whether the value the override assigns ever gets back to native code still needs a look, since the local copy is discarded after the call. A test should override `decomposeForSave` in a managed subclass, assign the flag, and confirm the director callback compiles and returns the override's object handle.